When the number of people registered reaches the number booked, the registration screen asks "登记人数已经超过预约人数,是否继续?". At the moment this always abandons the registration and clears the form, whatever the operator answers. The prompt should let the operator continue or cancel, the same as the two other places that ask this. After a booking is picked, the booking number field should show that booking.

Today this check calls MsgBox.Show with the text only. MsgBox.Show(string) uses the Information icon, and without the Question icon the box shows only an OK button. The result is then compared with DialogResult.Yes. The box can never return Yes, so the condition is always true, and ClearPatiUI and ClearPhy run every time. The two other identical prompts compare with OK. I am passing MessageBoxIcon.Question, which gives OK/Cancel, and comparing with DialogResult.OK. That makes all three prompts behave alike. I am not adding Yes/No support to MsgBox, because the other callers already rely on the OK/Cancel convention. The check uses <=, so the prompt also appears when the two counts are exactly equal.

In the same handler, bTextResID gets the ResID variable. I am not sure that variable always holds the booking just chosen. I will assign f.ReturnResID to both the variable and the text box, so later code uses the same value. I am also adding a using alias so Global resolves to ElnoTor.Global.Global. A test should register against a full booking and check that OK continues while Cancel clears the form. It should also check that the booking number shown matches the booking picked.